The contract event database adapter can only turn a full EventoContrato into database parameters. Code that holds nothing but the event's identity, such as a lookup or a delete by key, has to build or load a whole event just to get the key columns. I want the adapter to also produce the key parameters (idcontractevent, iddevice, idcontractsession, idevent) from the identity alone. Mapping a full event must keep producing exactly the same parameters as today.

Right now the adapter implements ObjectToDatabaseAdapter<EventoContrato>. Its ToDbParameters reads everything through value.Identidade: the event date and the session start date are converted with DateTimeTransform.ToUnixTimeMillisecondsUtc, and the device and event ids come from their .Valor. So every parameter it yields is part of the identity. Nothing in the entity outside Identidade is used, which makes the entity-only signature an accident, not a need.

I'll make the adapter also implement ObjectToDatabaseAdapter<IdentidadeEventoContrato>. The real parameter-building code moves into the identity overload, and the EventoContrato overload just forwards value.Identidade to it. That way there is only one copy of the column mapping, and the two overloads cannot drift apart. I could have kept a second copied method, or had callers build a stub EventoContrato, but the copy would have to be kept in sync by hand and the stub would be clumsy. The parameter names have to keep matching the column constants in EventoContratoTableMapping. Callers that want identity-based access probably need a look afterwards to see whether they should switch to the new overload. A test should check that, for the same identity, both overloads yield identical names and values in the same order, including the UTC millisecond conversion of both dates.